The 1099-MISC e-file keeps its own copies of the field and amount formatting helpers, and they have drifted from the NEC ones. The MISC copy formats amounts with the current culture, so a comma decimal separator would shift columns. Both files should clean and format columns the same way.

Form1099MISCEFile has private FormatDecimal and FormatField that mirror the ones in Form1099NECEFile. Its FormatDecimal calls ToString("F2") with no culture, cuts the result to 18 characters, and returns empty for "0.00". Its FormatField trims the input, keeps letters, digits when allowNum is set, and the allowed symbols, collapses runs of whitespace, and stops at maxLength. The NEC version's comment warns that F2 follows the current culture's separator, which would add a column break, so the NEC helper probably already guards against that. The MISC copy does not.

Rather than patch the MISC copy and keep two bodies in sync, I will make the NEC helpers internal, delete the MISC ones, and bring them in with using static. Before deleting, I still need to check that the NEC FormatDecimal keeps the 18-character limit and the same null/zero handling. Tests should run MISC output under a comma-separator culture and expect "." decimals. They should also confirm that null and zero amounts give empty columns and that whitespace collapse and the maxLength cut are unchanged.